In the password converter's Convert method, the local that holds the result of decrypting the stored password is named strEncryptPassword, which says the opposite of what it holds. Readers can misread the converter's direction. Give it a name that matches its content, with no change in behaviour.

Convert starts with an empty string. When value is not null, it creates a PasswordHelper, sets EncryptedPassword from value.ToString(), and stores the result of DecryptWithByteArray in the local, then returns that local. So the variable always holds plaintext, or an empty string when value is null, yet its name says "encrypt" and carries a Hungarian "str" prefix. I want to rename it to decryptedPassword. That states the direction of Convert plainly and fits the descriptive local names being used in the related UI code, such as user in place of c and flags in place of Desc.

This is a pure rename of one local, so logic and signatures stay the same, and nothing outside the method can depend on the name. The null-value path still returns an empty string. ConvertBack is a separate method and is left alone. A test would pin the behaviour: a null value gives an empty string, and a known encrypted value gives the same decrypted text as before.